The contact repository no longer builds against the current model types. Nullable unique-id and version-id columns come back untyped, and the default chat entry uses a visibility value that doesn't fit. Contacts should load again with correct string ids and a visible default chat.

When reading a contact row, the repository passes `reader[this.ordinalUniqueId] is DBNull ? null : reader[this.ordinalUniqueId]` (and the same for the version id) straight into the item constructor. That conditional's type is object, and the parameters there are probably strings, so it either fails to compile or resolves badly. I want an explicit `(string)` cast on the non-null branch, leaving DBNull mapped to null. A column holding a non-string value would now throw an InvalidCastException at the cast instead of slipping through as an object. I think that is acceptable, since these columns should always hold text.

The default chat entry built further down uses `ChatVisibility.All`. It probably isn't a valid member for this purpose any more, so I use `ChatVisibility.Show`. The attachment import code has a similar enum issue and falls back to `AttachmentType.Local` instead of `File`, which suggests these enums were reworked together. Tests should read rows with NULL and non-NULL unique and version ids and check for null or the exact string. They should also check that the default chat entry comes out with Show visibility.